Clean up redundant code in the main controller so it reads plainly and stops raising IDE and analyzer warnings. Today there are casts that do nothing because Unity already converts between the vector types, a temporary variable that only renames another value, and a list declared on one line and assigned on the next. The companion polygon sprite splitter has similar clutter. Nothing the user sees should change: dragging, scaling, cropping, hit-testing images under the pointer and computing the canvas centre must behave exactly as they do now. The point is easier reading and a quieter warning list.

Several spots in MainController carry noise that compiles to the same thing without it. Camera.main.ScreenToWorldPoint takes a Vector3, and Unity converts a Vector2 to a Vector3 implicitly, so the explicit casts on position and startInputPosition in the drag branch and on position in the CropTool branch add nothing. Whether those locals are Vector2 or Vector3 still needs a look, but either way the cast is redundant. RectTransformUtility.WorldToScreenPoint already returns a Vector2, so casting it before adding to canvCenter does nothing. Returning canvCenter as a Vector3 through the implicit conversion gives z = 0, the same as the explicit cast did. In the scaling code, targetScale is a copy of newScale used once, so I assign newScale straight to TargetScale and localScale and keep the comment about why both are set. In the image hit test I merge the declaration of images with its assignment.

I am choosing to leave logic alone and only drop what the compiler already does for me. Rewriting more, such as caching Camera.main or the repeated GetComponent<CollageImage> calls, would change behaviour or order of calls and belongs in a separate change. The one thing to check is that each dropped cast does not switch to a different overload. ScreenToWorldPoint has a single one-argument signature here, taking a Vector3, so it does not.

The splitter gets the same treatment: an unused Stopwatch sw2 around FloodFill, byte casts on constant zeros in Color32 that convert on their own, and a two-step copy into WorldOffset that probably relies on the same implicit vector conversion. A test would pin down that drag deltas, crop outline positions at z -5, and the canvas centre come out identical before and after.